Gamepad states in the menu tests are built by hand with the long GamePadState constructor, passing zero thumbsticks and zero triggers every time. Building a pad state should take one short, shared call so the tests read clearly and stay consistent.

In this menu test I currently build gamepad input inline with new GamePadState(Vector2.Zero, Vector2.Zero, 0, 0, Buttons.DPadDown), then the same again with Buttons.A. The only thing that differs is the button, and the sticks-and-triggers boilerplate is what pulls in Microsoft.Xna.Framework here. The test harness's own Pad(params Buttons[]) method builds the same constructor inline. I want both places to use a single static Pad helper on GameplayTests that takes named arguments such as buttons, so the defaults live in one spot. This is better than giving the harness method more overloads, because a static helper works anywhere a GamePadState is needed.

When I switch both calls over, Vector2 is no longer used in this file, so I drop the Microsoft.Xna.Framework using. The test has to keep its behavior: DPadDown for one frame, then A for zero frames, then the pickup sound plays and PlayMenuScreen takes focus after 30 frames. The helper should probably keep the sticks and triggers at zero when they aren't given.